The accounting-note list filter breaks when more than one condition is set: each joining "AND" is turned into "WHERE" and the leading keyword is stripped wrongly, so the query fails. Recalculating the remaining note number also picks a reference note from any contractor or numbering line, and can crash on the ID type. Both should work per contractor and numbering line.

The filter builder appends each condition as "AND (...)", ending with the category check for RodzajDokumentu.NotaKsiegowa. It then calls Replace("AND", "WHERE"), which rewrites every AND, not only the first, and Substring(4) leaves a stray "E" from "WHERE". Any filter with two or more conditions therefore produces broken SQL, and any condition text that contains "AND" would be corrupted too. I want only the leading "AND" turned into "WHERE" and then the full five-character "WHERE" stripped, so the base filter gets the first condition with the rest still joined by AND. This relies on the trimmed string starting with "AND", which holds because each piece is appended in that form.

In the renumbering branch, SELECT MAX(IdNoty) is filtered only by Numer, so with several contractors or numbering lines it can return a note outside the key passed to UstawNumerGMR. I'll also filter by klucz.IDPodmiotu and klucz.GuidLiniiNumeracji. The (long) unboxing cast throws if the scalar comes back as an int, so Convert.ToInt64 is more tolerant. Tests should pin multi-condition filter output and that the chosen note belongs to the same contractor and line.